Several internal enums in the thumbnail browser have members with meaningless single-letter names. Code reads `LabelEditStatus.b` for "editing on", `ViewAction.b` and `ViewAction.f` for state-change actions, and `ViewState.d` for the state of elements that get laid out. Call sites such as the label-edit toggle and the group and item refresh loops cannot be understood without tracing each enum. These members should have descriptive names so the code explains itself. Behavior must not change.

In this file, the setter that turns label editing on or off first cancels any edit in progress. It then maps true to `LabelEditStatus.b` and false to `None`, and returns early if the state is unchanged. The grouping-related setters push `ViewAction.b` into `OnStateChanged` on the default group, on every group, or on every item, then invalidate and refresh. The enum comment already says the member means "Editing is on", so I name it `Enabled`. `ViewAction.b` is used where elements need re-measuring before an `Invalidate` call, so `Invalidate` fits. Elsewhere `ViewAction.f` follows layout calls, so it becomes `Arrange`. `ViewState.d` marks elements that are added to layout, so it becomes `Included`. `ViewState.Normal` becomes `Shown`. `JobStatus.a` is only an alias of `None`, so I drop it rather than rename it.

A pure rename is enough. Wrappers or constants layered over the old members would just keep the confusing names around. Because these are enums, the compiler catches any site I miss. I still need to check every other use, including the `global::ViewAction` references and any serialization or persisted integer values. Renaming keeps the underlying values, so stored data is unaffected. I should also check that nothing used `JobStatus.a`. Tests should confirm that toggling label edit still cancels edits even when the value is unchanged, and that group and item refresh behave as before.